When a report asks for an output column that the data service does not know, the reader's field type lookups break. For that column or any later one, the type may be missing or belong to another column. Every column ordinal should return a valid type, with unknown columns reported as object.

Right now the reader checks the ordinal in GetFieldType and GetDataTypeName only against the colums list. Both then index straight into types. The code that builds types skips any output column name that service.Columns does not resolve. So types ends up shorter than the column list, and every entry after a skipped name shifts down by one. A late ordinal can go past the end of the list. An earlier one can quietly return the type of the next column. The root cause is that construction, not these accessors, so I'm making the builder add typeof(object) for an unknown name. That keeps one type per output column, aligned by position. Patching the accessors to guard the index would hide the crash but keep the wrong alignment.

In this file I only need to correct the comment, which now describes the invariant. I also have GetDataTypeName go through GetFieldType so both read types the same way. Other code that reads types by ordinal probably relies on that alignment too and still needs a look. A test should request columns with an unknown name in the middle and at the end. It should check that each ordinal gets its own type, that the unknown ones report object, and that the last ordinal does not throw.